The range-slider control is full of casts that do nothing: every hit-test and drag calculation divides a float by a width cast to float, the clamped handle value is cast back to float after Math.Max and Math.Min already return float, and the drawing code casts lim to int when it already is an integer. The noise makes the handle-grabbing and clamping logic harder to read and review, and it trips redundant-cast warnings. I want the control tidied so these expressions say only what they mean, with handle picking, dragging and drawing behaving exactly as they do now.

Right now the mouse handlers work out the pointer's fraction of the width as (float)e.Location.X / (float)this.Width and compare it with _limMin and _limMax, grabbing or highlighting a handle when the difference is under .1f. The lower handle is tested first, so it wins when both are in reach. When dragging, the fraction is clamped with Math.Max(Math.Min(..., 1), 0) and then cast to float again before it is stored. In painting, rect.X is set from (int)(this.lim). None of these casts changes a value. Casting the numerator alone already makes the division float, because the int Width is promoted. Math.Min(float, 1) resolves to the float overload, so Math.Max returns a float. And lim converts to int without help, so its cast is empty.

I'll drop only the casts that are truly redundant and keep the one that matters, the (float) on e.Location.X. Removing that too would turn the division into integer division, and every fraction would collapse to 0 or 1. That would break hit-testing and clamping, so it stays. I won't rewrite the logic into a helper or restructure the handlers. The aim is readability with identical results, and a larger refactor would blur that. The same casts exist in the dial, the ducker and the scroll offset code, so I'm tidying those in the same pass and checking each one the same way: the surviving operand must still force the intended arithmetic.

Edge cases are the ones the casts could have affected. A pointer left of zero or past the width must still clamp to 0 and 1. The Min/Max push rule must still keep _limMin at or below _limMax. A zero Width must still give float division, not an integer divide-by-zero exception, which holds because the numerator stays float. Tests should pin that a press under 30 px from a handle on a 300 px control still grabs it, with the lower handle winning ties. They should also cover drags beyond both ends clamping to 0 and 1, and crossing handles dragging the other one along.